In a project's Integrate menu, the entries under the datasets and components groups (Tag datasets, Filter presets, 3D component models) do not show their proper localised titles. Users should see the same translated text used elsewhere in the model client, so these pages are clearly labelled and easy to find. Routes and permission-based visibility should stay as they are.

Right now, `IntegrateMenuBuilder` gives these child `MenuItem`s a `TitleResourceKey` of `nameof(ModelClientStrings.X)` and leaves the lookup to whatever renders the menu. That lookup probably runs against a resource set other than `ModelClientStrings`, so model-only keys such as `TagDatasets`, `FilterPresets` and `Component3DModels` do not resolve. I could teach the shared menu renderer to search the model resources too. That would tie core menu code to one module, though. It is simpler to set `Title` directly from `ModelClientStrings` while the builder runs, so the text is resolved where its resource class is known. The catch is that the string is fixed when the menu is built. If the culture changes later, these titles only update when the menu is rebuilt. That is worth checking.

The routes and `Visibility` lambdas on each item stay the same. I still need to look at the parent group entries in this builder, and at other model-side menu builders, for the same `TitleResourceKey`-with-`nameof` pattern. A test should render the Integrate area as the administrator and check that the menu shows the `ModelClientStrings` text for each of the three entries, not a bare key. It should also check that the routes are unchanged.